The sales test fake for SQL calls records only which procedures were called, not the arguments they received. Tests therefore cannot check that a controller passed the right values, such as a document oid, to a stored procedure. I want tests to be able to assert on the parameters of each call as well as its name.

FakeSql routes every call through find. That method appends the procedure name to Calls, picks the longest registered suffix that the name ends with, and returns its rows, or an empty array if no suffix matches. The parameter list reaches find and is handed to the result function, but it is not kept anywhere. Once the call returns, a test has no way to see what was sent. The new sales tests drive more paths through the fake, including correction printouts and 2026.1 issuing, so they probably need to check arguments too.

The simplest fix is a public Parameters list next to Calls, filled in find with the same list object it receives. Both lists grow together, so index i of one matches index i of the other. I store the reference rather than a copy. If a caller changes the list after the call, the recorded value would change too, which I think is acceptable in a test fake. A test can then pair Calls with Parameters and read a named parameter's value. Nothing else in the fake needs to change.